The int and Int64 conversion helpers fail on decimal-point text. Input like "12.5" should convert to 12, but it falls back to the default. Malformed text such as "1.2.3" throws instead of falling back. Fractional values should convert reliably, truncated toward zero, and bad text should go to the default.

Today, when the object's text contains a ".", both helpers replace it with float.Parse of that text and then hand float.ToString to int.TryParse or Int64.TryParse. That has several problems. float.Parse throws on text like "1.2.3". A fractional float prints as "12.5", which the integer TryParse rejects, so the default comes back anyway. Large floats can print in exponent form, which also fails to parse. On top of that, float loses precision for long integer-like values in the Int64 path.

I'll parse with decimal.TryParse instead and truncate with decimal.Truncate, so the value heads toward zero and prints as plain digits. If the text doesn't parse, I leave obj as it is, and the integer TryParse then fails and returns the default. I'll also update the comments. Tests should check that "12.5" gives 12, "-12.5" gives -12, "1.2.3" gives the default without throwing, and a large decimal value in the Int64 helper converts exactly. Culture-specific decimal separators probably still need a look.